In the post-harvest data access code, the local variable that holds the DataManagerJalreRia instance is named `dtgrchia`. The name is cryptic and says nothing about what it holds, which makes the flower-code lookup harder to read and maintain. Give it a descriptive name and keep the behaviour exactly the same.

In this method I create a DataManagerJalreRia from connectionString and store it in a local called `dtgrchia`. I use it once, to call GetJalreRiaFlowersCode with flowerId, gradeId, colorId and varietyId. The result goes into sqlStr, which is then passed to FlowersDataAccess when it is not null. The name is unclear and hides the fact that it is the JalreRia data manager. Renaming it to `dataManagerJalreRia` matches the type name and the naming I am using in the shipping data code, where `dbxb` is becoming `sqlDatabase`.

This is a rename only. I am not touching the neighbouring `fc` and `sqlStr` names or the deprecated ConfigurationSettings call, so the change stays narrow. I need to update both the declaration and the single call site. It is a local variable, so nothing outside the method is affected. No new test is needed beyond confirming it builds and that the existing behaviour of the flower specification lookup is unchanged.